In drive mode the speed the driver sets is written straight onto the watched train every frame, bypassing the simulation's normal per-train speed handling instead of working through it. Also, while the brake key is held, the driver's speed keeps creeping back up toward the chosen target whenever it is below it, which fights the brake. The driven train should move under the normal train logic, capped at the driver's speed, and should not gain speed while braking.

Right now `drive` moves `m_iDriveSpeed` toward `m_iDriveMaxSpeed` by the train's acceleration. Then, unless the train is stopped at a station (`Train.m_SP[t] < 0`), it overwrites `Train.m_SP[t]` with `m_iDriveSpeed` converted by `m_timesc / 100`. That is a second writer of the train's speed, beside the per-train update that derives `maxSpeed` from `Train.getMaxSP_um(t)` and clamps with `if (diff < 0) m_SP = maxSpeed`. The two probably disagree: the update logic handles the train its own way while `drive` keeps forcing a value onto it. The cleaner fix is to have only one writer. In that per-train update, for `t == m_iTrainIdx` with `m_bDrive != 0`, I use the converted driver speed as `maxSpeed`. `drive` then only maintains `m_iDriveSpeed` and stops touching `m_SP`. The existing clamp makes the train drop to the driver's speed when it falls. The station case no longer needs its own guard in `drive`, because that code now decides everything; the station path itself probably still needs a look.

The brake is the second problem. `checkFunctionKey` lowers `m_iDriveSpeed` while the select key is held, but `drive` immediately accelerates it back toward `m_iDriveMaxSpeed`. So when `m_sbaKey[4] > 0` and the speed is below target, `drive` should return early. Slowing toward a lower target still goes ahead. Tests should cover three things. Holding brake never raises the driven train's speed. The driven train never exceeds the driver's speed. Other trains still use `getMaxSP_um`.